The car details upgrade window manages its own visibility with its own show, hide and is-active code, and the scene setup has to switch it off by hand after creating it. Other menu windows already share common window behaviour. The upgrade window should work the same way, so visibility handling lives in one place and the scene builder no longer needs a special case for it.

Right now CarDetailsUpgradeWindow derives directly from MonoBehaviour. It has its own IsActive and Hide, and Show(CarData) calls gameObject.SetActive(true) before filling in the four rows: acceleration, max speed, nitro speed and nitro tanks. The scene builder adds the component and then calls gameObject.SetActive(false) on it. That duplicates what the shared window base class provides. I will make the class derive from that base. Show(CarData) will store the car, call the inherited parameterless Show, and then fill the rows. The local IsActive and Hide go away, and the scene builder drops its manual deactivation. I expect the base class to handle the initial hidden state, but I still need to confirm that the window starts hidden.

The base class probably has its own CloseAction. This window's close must also call MenuControl.instance.carDetailsPane.UpgradeWindowHidden, so I keep the private CloseAction and mark it `new` rather than removing it. I am not making the base method virtual here. What still needs a look is how ButtonObjects with the "Upgrade" prefix binds the close button. If it resolves CloseAction through the base type, the pane would never hear that the window closed. A test should check that the window starts hidden, that Show(car) shows it with the rows filled, and that closing it both hides it and notifies the pane.